The analysis-type ribbon button no longer builds: it refers to quick-calc page ids that the quick-calc options form does not provide, and it reaches the form through a qualified name that does not resolve. Clicking it should open the page holding the mesh size, for spring sections too.

RibbonDrop_AnalysisType_Click sets QuickCalcId to a mesh-size page. When the design section uses springs, it switches to a mesh-and-FS id and backs the project up once, tracked through AlreadyBUP. Both ids are read as DeepEx2.FRM_QuickCalcOptions.nCALC, but FRM_QuickCalcOptions has no nCALC enum. The DeepEx2 qualifier also probably does not point at the form, which likely sits in the same namespace as this class. I'll add nCALC to FRM_QuickCalcOptions and refer to it unqualified.

Both members map to SECTION_OPTIONS.Section_Option_Paratie_Project_OPTIONS, because that page alone holds TXT_Delta. For spring sections the toe FS then comes from that analysis, so no separate FS page is needed. VB allows duplicate enum values. Any code that still tells the two ids apart by value needs a look, since they are now equal. A test should click the button for a spring section and for a plain section, check that both land on the Paratie page, and check that the spring path makes only one backup.